Vehicle stat levels (top speed, acceleration, handling, boost) are capped at a hard-coded 10 in the stats modifier. The cap should follow the game's shared maximum level, so changing the level cap in one place applies everywhere and the stats stay consistent with it.

Right now each of the four stats is computed from its counter through GameUtils.GetLevelFromCounter, using PlayerManager.XPPerLevel and XPMultiplyPerLevel. Each is then clamped between 0 and a literal 10. Because that ceiling is written out four times here, it can drift from whatever GameUtils treats as the top level. If the shared limit changes, these stats would still be capped at 10. The fix is to clamp against GameUtils.maxLevel, which the project probably already uses for level math, instead of adding a second constant local to this class.

The lower bound of 0 stays as it is. Mathf.Clamp's integer overload keeps the results as ints, assuming maxLevel is an int. That is worth confirming, because a float there would change which overload is picked and make the assignments fail to compile. A test should set counters past the maximum and check that each stat equals GameUtils.maxLevel. It should also check that counters at zero still give 0.